When the progress window reaches its maximum, it closes itself about a second later. By then a new progress window may already be open, and that one gets closed by mistake. Separately, the window's UI thread can keep the process alive after the application finishes. A pending auto-close should only ever close the window that scheduled it, and the process should be able to exit normally.

The setter that updates progress starts a Task.Run when the value reaches progressBar.Maximum. That task sleeps 1000 ms and then calls the static MMProgressWindow.CloseWindow(). Probably CloseWindow acts on whatever the static instance is at that moment. If a caller closes this window and opens a new one during that second, the stale timer closes the new window. I capture this in a local, self. Under instanceLock I check that MMProgressWindow.instance is still self. Then I BeginInvoke InternalCloseWindow on self.winDispatcher and check again inside the dispatcher callback, because the instance can change between posting and running. I post asynchronously rather than call CloseWindow so the pool thread never blocks on the dispatcher while holding the lock.

The STA thread that hosts the window is a foreground thread. A window that is never closed keeps its dispatcher loop running, so the process cannot exit. Marking it IsBackground fixes that. A test should reach the maximum, replace the window within a second, and check that the new window stays open.